Nothing guards the "change content" text written when a contract change is opened through PurContractController.GetContractChangeInfo. A reviewer reads that text in c_contractalter.altercontent to see what a change does. It should show the old and new contract amounts and name any payment clause the change drops. A clause carried over unchanged should not appear. A regression here would quietly mislead approvers, so the behaviour needs a test.

GetContractChangeInfo probably builds altercontent from three sources. The approval reached through c_contractaccount.billcode_xid gives the original amount. The change row gives the new one. The change's c_contractalterperformance rows, matched by oldtkid, are compared against the approval's c_contractsettlemoney clauses. I still need to read that comparison to be sure. I won't restate it in the test; I'll pin only the output. I'm adding a test next to the other controller tests. It calls Admin() and seeds one approval at 1000, an account row, and a change at 1200. The approval gets two 500 clauses, 首付 and 尾款, and the change copies only 首付, with oldtkid pointing at it. I use fresh ids in the 991719xxx range so the rows don't clash with other fixtures.

The assertions are that the call returns success true and that the stored text contains "原合同金额1000.00-->变更后合同金额1200.00" and "尾款,条款金额500-->变更后内容：该条款已删除". The text must not mention 首付 at all. The formatting difference is part of the test on purpose: contract amounts carry two decimals, while the clause amount is written as 500. The negative check on 首付 matters as much as the positive ones, because an unchanged clause leaking into the text would be noise for reviewers. The finally block deletes children before parents so that a failed run leaves nothing behind.